After saving a location on the location master page, the form does not switch back to add mode. The Add button, Save button and the name and short-name boxes keep their old visibility. The same happens when a save fails. The page should toggle these controls correctly in both the success and error cases, so users can keep entering or correcting locations.

When the save status ends in "S", the code sends one RunScript string to show btnAddLocation and hide btnSave. The same string also swaps txtLocationName with txtLocNameSave and txtLocationShortName with txtLocShortSave. The "E" branch sends the mirror-image string. In both strings, several jQuery calls are joined with no separator, for example `.hide()$('#txtLocationName')`. They all sit on one line, so automatic semicolon insertion does not apply. The browser rejects the whole snippet as a syntax error, and none of the toggles run, not even the first one. That explains why the controls stay as they were. The other RunScript calls in the "E" branch, the attr('disabled') call and ShowError, are separate strings, so they probably still run.

The fix is to put a semicolon between each statement in those two strings and keep the selectors and the order the same. That is smaller than splitting them into separate RunScript calls, and it matches how the first statement in each string is already written. A check should confirm that after a successful save btnAddLocation and the two Location inputs are visible while btnSave and the Save inputs are hidden. It should also confirm the reverse after an error, with no script error in the console. Other pages may build scripts in the same way and probably need a look.